The test fixture for the slot scene object lacks the paytable item controls and the tooltip they refer to. Tests that exercise item highlighting, win/blink/dimmed states or tooltips have no scene nodes to bind to. The mock scene should provide them.

The fake "slot/scene.object" string builds the scene the machine binds to. It declares icon holders and slots for seven engines, free-spin controls, reel background, the three progress steps, the progress bar holder, the jackpot button and the welcome sounds. There is no tooltip control and there are no item controls, so any code that looks up item nodes or a tooltip probably fails or gets skipped in tests. I'll add a "tooltip" control with show and hide states right after btn_jackpot. Then I'll generate twelve item_N controls, numbered 0 to 11, each with default, win, blink and dimmed states and an @tooltip reference. Generating them with Enumerable.Range and string.Join follows the pattern already used for icons and progress steps, which is clearer than writing twelve literal lines.

The tooltip has to be declared before the items that reference it, in case references resolve in order. The item block also needs its own trailing newline so the following sound lines don't run into the last item. The count of twelve should match what the machine code expects, and that still needs a check. A test should confirm that the items bind and can switch between their states.